A logged-in user whose role lacks admin power can still edit user records and reset other users' passwords, although roles are already limited to admins. Editing users and resetting passwords should be refused with 403 for such users, the same as changing roles.

The existing test for roles creates a role with car_owner power and adds a user holding that role. It logs that user in and checks that deleting a role returns 403. Nothing pins down the user-editing handler or the password-reset handler, so they probably answer any signed-in caller. I want both of them behind the same admin check that the role handler already uses, not a separate check of their own, so that all three refuse a non-admin in the same way. I am widening this one test and renaming it to cover users and password resets, rather than adding new tests.

The test needs the new user's id, so I keep what AddUser returns. The car_owner user then tries to put an edited copy of its own record through NewUser, and tries to reset the password of user 1. The reset body leaves out ConfirmPassword on purpose. That way the 403 has to come before any checks on the body, including the ConfirmPassword.Trim() comparison, which would probably fail on a missing value. Otherwise the handler could answer with an errMsg instead of refusing.